The expiry dashboard query fails on older databases whose Lotes table has no Almacen column. The warehouse name is selected from that column unconditionally, so the whole board errors out. It should still load there, with the warehouse name simply left empty.

The method already checks for optional columns with ReporteFiltros.ColExiste, including hayAlmacenLote for Lotes.Almacen. It uses the results to build fallback expressions for costo, marca and sqlAlmacen (the IdAlmacenLote fallback). The SELECT still reads l.Almacen directly, though. On a schema without that column, SQL Server rejects the statement and the dashboard never loads. The check result is already in hand and just isn't used for that output column.

I'll follow the same pattern as costo and marca. I'll build a small string that is "l.Almacen" when the column exists and an empty literal otherwise, and alias it as Almacen so the result shape stays the same. That way the reader and the mapping code keep finding a column named Almacen. The empty string matches how marca falls back to ''. Whatever consumes Almacen downstream probably needs a look to confirm it handles blank text sensibly. A test should run the query against a schema with Lotes.Almacen and one without it. In both cases it should return rows with an Almacen column, empty in the second case.